The game-scene tests don't share one setup. FlowActionTests builds its own reduced game scene. GalleryTests and SlipTests borrow its static helpers and keep their own copies of small builders. The shared base fixture lacks much of what the real scene holds: the UI canvas with the select panel, the game panel with its level text and win/die screens, and the rating prompt. It also gives no way to supply levels from "Data/Levels/…" and no easy access to the LevelManager. So level, win and death flows can't be tested. Engine exceptions during a test also pass unnoticed. I want one faithful fixture that every game-scene test uses.

Today the base class builds a thin version of the game scene. The select, game and win/die panels are bare GameObjects that belong to no canvas. The CQ text assets are empty strings, and the sound controller has only a "click" and a "pickup" clip. The bag sets only its slot root, and StartProject is a static method that the caller must remember to run first. FlowActionTests keeps a second, different LoadGameScene, which adds an Image with raycastTarget off to the manager and puts the panels under it. That class also has its own Node<T> and a Run that steps 4 frames, while the base class steps 5. GalleryTests and SlipTests pull those helpers in with using static FlowActionTests and write their own Make, Child and Words. SlipTests also resolves LevelManager through the SceneContext by hand.

The cause is that the base fixture was never complete enough to replace the copies, so each test class patched what it needed. I want to grow the base class into the scene as the game really lays it out, then move the three classes onto it. The alternative, keeping the helpers as statics on FlowActionTests, ties unrelated tests to one test class. It also leaves two scene builders that can drift apart.

The fixture needs the UI canvas with Top and Panels. Under Panels it needs SelectLevel and GamePanel, and GamePanel holds Game, LevelText with a Text, Setting, SetBtn, TipBtn, and WinOrDie with Win and a Die that has a CanvasGroup. PinJia sits under the canvas. GameSceneManager gets these as its panels and pinJia, plus PJ and a Level prefix of "Level ". CQ's text assets become "0", probably because the game parses them as numbers and an empty string would break that. The sound clips become click, get, win and die, since the controller likely picks clips by index. The bag also needs its Bag and moveConRoot fields. I keep the Image with raycastTarget off from the FlowActionTests version. After the step, the fixture resolves the LevelManager once so that tests can set nowlevel directly.

Loading the scene should start the project itself if that hasn't happened yet. StartProject therefore stops being static and records that it ran, and the language is forced to English so that text assertions hold. Levels come in as SceneInfo assets registered under "Data/Levels/i". I build the prefab inside a deferred block so it doesn't wake up as a live object. The ad manager is optional and comes first when a test needs it. It has to be past its server request before the test continues, and I detect that by its private adCounterDic turning non-null, waiting with the same StepUntil helper.

FlowActionTests, GalleryTests and SlipTests then derive from the base and drop their private builders. FlowActionTests' Logger becomes a Counter set to AddToQueue. The default frame count of Run moves from 4 to 5 for FlowActionTests, so any of its assertions that depend on exact frame timing need a look. GalleryTests now finds the existing CQ instead of adding a second one.

Finally, Dispose should assert that EngineHost.Exceptions is empty before the base cleanup runs, with the cleanup in a finally block so it happens even when the assertion fails. Every test then pins down that the scene ran without exceptions. The richer scene also makes it possible to write tests that load a level by number and check what the level text, the win/die screens and the rating prompt show.